When generating per-IED output files, the project and CID files can get mismatched suffixes or overwrite existing files. The collision check looks at a different name than the files actually saved. Also, when the SCL transformation fails, the tool quietly goes on. It should report the failure and move to the next file.

Right now the collision counter comes from GetFullFileNameCounter, called with Path.GetFileNameWithoutExtension(outputFPNDirectoryPath), which is the template project's name. But savingFileFullPath, and probably the CID path next to it, is built from iedName plus Path.GetFileNameWithoutExtension(ICDPath). So the counter checks for "iedName_templateName" files while we write "iedName_icdName" files. An existing file with the real name is missed, and the shared suffix that keeps .fpn and .cid paired means nothing. The fix is to pass the ICDPath-based name into the counter and update the comment to match. Only that argument needs to change; the paths already use the ICD name. A test should put an existing "iedName_icd.cid" in the output folder and check that both outputs get "_1".

In the second spot, when fileTransformResult is false we delete tmpOut and then fall through past the if/else, with no message for the user. I will call ChangeMessage with My.Resources.SclFileTransformationFailed and call ReportProgress using processCounter * 100 / filesToProcess, so the progress bar still moves forward. Then continue to the next file. I still need to check that processCounter was incremented before this point, so progress stays correct.